Post items in a folder are not treated as part of a conversation. Their topic and date are never read, so a post either gets skipped or, worse, picks up the topic and date of whatever mail or meeting item came just before it. Posts should be grouped by their own conversation topic and received time, just as mail and meeting items are.

Today the loop checks for a mail item and then a meeting item, taking ConversationTopic and ReceivedTime from each. Any other item type falls straight through to the conversationMap lookup. Since convTopic and msgDate are not reset between iterations, a PostItem gets counted under the previous item's topic and date. If the post is the first item, it is skipped because convTopic is still null. I'm adding one more branch for Microsoft.Office.Interop.Outlook.PostItem that reads the same two properties. I'm not resetting the variables per item. That would change behaviour for every other item type, and that is a separate decision. I'll reword the comment so it lists mail, meeting and post.

Posts in folders are never mail items at all. A test should pin this down: a folder holding a post after a mail with a different topic must group the post under its own topic and date. Posts with an empty topic still need a look to see how the map treats them. Other places that switch on item type probably need the same branch too.